When a grid postback names a row, the key handed back should have the type the row itself holds. Today a long key that fits in an int comes back as an int, so it no longer matches the row's own value. The one exception should stay: numeric text in a text key column of a table the applet built should still come back as an int.

TypedKey walks the table's rows and finds the one whose key, as text, equals the argument. It then returns that key in one of three ways. A long that is at most int.MaxValue, negatives included, is narrowed to int. If the key column is a string column and the argument parses as an int, it returns that int. Otherwise it returns the key as is. The narrowing of longs is the problem, because the caller gets a different type from the one the row holds. The code also works out the key column inline from PrimaryColumn, which repeats the rule that GridState.KeyOf already follows. I will move that rule into KeyColumnOf, have KeyOf call it, and use it here too, so the two places cannot drift apart.

After the change, a key comes back unchanged unless it is a string, the argument parses as an int, and the key column's DataType is string. The extra check that the key is a string also keeps DBNull and other values away from the int conversion. Alongside this, I am dropping the long.Parse branch from the edited-value conversion. I still need to check what a long old value falls through to afterwards. Tests should pin down that a long key stays a long, that "42" in a text column becomes 42, that a non-numeric text key stays a string, and that an argument matching no row comes back as the same string.